The code that derives the extra energy level stored under "Anima_LvNub" is hard to read. It uses the throwaway names _limitheart and _n and truncates the user's energy limit to an integer before the math. It should compute the level straight from limitEnergy under a name that says what it is.

Today ExtensionPowerNumber casts FunMacro.user.limitEnergy to int into _limitheart, subtracts 5, multiplies by 0.2f, rounds with System.Convert.ToInt32 into _n, logs it and stores it in mPrice_G.hashTable["Anima_LvNub"]. The names say nothing, and the cast drops any fractional part before rounding. If limitEnergy is already an integral type, the cast does nothing. If it is a float, the cast is a hidden truncation. I'd rather feed limitEnergy straight into the expression and name the result limitLevel. I'm not adding an explicit Math.Floor, because it would just carry the same truncation.

Edge cases: if limitEnergy is fractional, the result can now differ from the old one, since Convert.ToInt32 rounds to nearest with ties to even. Values below 5 still give zero or negative levels, as before. The hashtable key and log message stay the same, so readers of "Anima_LvNub" need no change. A test should check the stored level for whole values such as 5, 10 and 15, and at least one fractional limit if the type allows it.